The PCM audio container and the media stream source that reads from it use misspelled and non-English names: ReadAudiStream, WriteAudiStream, ISFakeSample, a field called kont with a constructor parameter kontener, a local named lastPackate, and a capitalised local Sample. This makes the code harder to read and search, and callers must type the typos. The public names should be spelled correctly and in English: ReadAudioStream, WriteAudioStream and IsFakeSample. Internal names should be made clear too. Behaviour must stay exactly the same.

The stream source keeps its PCMAudioDataContainer in a field named kont and takes it as kontener in the constructor. In GetSampleAsync-style code it calls kont.ReadAudiStream(), wraps the result in a MediaStreamSample held in a variable named Sample, and reports it. The container exposes WriteAudiStream, ReadAudiStream and an ISFakeSample property, and dequeues into lastPackate. None of this is wrong at runtime. The names are the only problem, and they make the code look careless and hard to grep.

I rename the field to container. Since the constructor parameter should read naturally too, it gets the same name, so the assignment becomes this.container = container. In the container I rename the two methods to ReadAudioStream and WriteAudioStream and the property to IsFakeSample. I fix lastPackate to lastPacket and lowercase the local Sample to sample. I could add obsolete forwarding members for the old names, but probably nothing outside the project calls them, so a clean rename is simpler. That still needs a check across the solution. The comments that mention ReadAudiStream must be updated as well, so that they stay accurate.

Every call site has to change: the writer's Write method that calls WriteAudiStream, the stream source, and the test that writes 50 packets and reads back. Anything that reads ISFakeSample needs a look too. The existing test already pins the behaviour. It checks that after 50 writes the first read returns byte 9, and that the read gives null once the container is inactive. It only needs the new method names, and it should pass unchanged, which confirms that the rename alters no logic.